The duplicate-shortcut check takes a string parameter named ShortcutTextBox, as if it were a UI control. That name misleads anyone reading or calling the method. It should be renamed to describe what it holds, with no change in behaviour.

CheckIfShortcutNameAlreadyExists takes a single string. It reads settings from the user's local app data directory into an XmlDocument. Then it walks child nodes and returns true when a "Destination_Name" node's InnerText matches the argument under String.Compare. The parameter is named ShortcutTextBox, but it is a plain string holding the candidate name and not a control. The name is also PascalCase, which the usual C# convention reserves for members, not parameters. That invites confusion with a field or control of the same name elsewhere in the class.

I'm renaming the parameter to shortcutName and updating its one use inside the Compare call. The comparison stays the same: it is still culture-sensitive String.Compare with its default case sensitivity. Because C# callers pass this argument positionally, they probably need no edits. I should still check for any named-argument calls. Behaviour does not change, so existing tests for duplicate detection should pass unchanged.